The bill adjustment export for the current bill still refers to schema field names that no longer exist. Those names are the adjustment's Comments, CreateDate and OrgDataGUID, and the type of service's Name. The schema classes now expose these columns under different field names, so this query no longer lines up with them and the billing code built on it breaks. The export should select the same adjustment note, adjustment date and type-of-service name as before, and join to the organization the same way. That keeps billing reports producing the adjustment data they did before.

The method builds a select list over BillingAccountAdjustment, TypeOfService, Site and OrgData. It takes the adjustment's comment and creation date, the type-of-service name, the site, and a combined organization code and name expression. It then left-outer-joins site, type of service and organization onto the adjustment and filters on BilledHistoryGUID for the current bill. Three of the select fields and the organization join key still use the old Fields enum members Comments, CreateDate, TypeOfService.Name and OrgDataGUID. The schema now names those columns Note, Adjustment_Date, Type_of_Service_Name and OrganizationGUID, so the references have to follow.

The same rename shows up in the related BillExecution code. The BillingAccountOrgAssoc join moves from OrgDataGUID to OrganizationGUID, and BilledHistory.PaymentDueDate becomes Due_Date. I therefore treat this as a mechanical alignment with the schema and not a change in behavior. I swap each enum member for its new name and leave the query shape alone. That means the joins stay left outer with the same join flags, the caseExpression stays as it is, and the filter on BilledHistoryGUID is unchanged. The right-hand side of the org join still uses OrgData.Fields.OrgDataGUID, because that member is not part of this rename. I don't add aliases to keep the old column names in the result set. Readers of this data should probably look the columns up by the new names that CreateMatching produces. Whether any downstream report or reader still indexes the result by the old column names needs a look, because CreateMatching likely names the result column after the field.

Existing edge cases stay as they are. An adjustment with no type of service, site or organization still comes back with NULLs for those columns through the left joins. If either the code or the name is NULL, the concatenated organization value is still NULL. The Site.Fields.Site, the GUID join keys, SiteGUID, TypeOfServiceGUID and BilledHistoryGUID keep their names in the lines I'm touching, so I leave them alone.

A test should run the adjustment export for a bill that has adjustments and assert three things. The note, the adjustment date and the type-of-service name come back populated. The organization code-and-name value appears under the organization code field name. An adjustment with no organization yields a NULL there and is not dropped.